When bill items are built for a product, either from a picked product or from the item grid at save time, the item type is set to a bare number 1. The intent is unclear to readers and easy to get wrong. It should be expressed through the project's named item-type value so product lines read clearly and stay consistent.

Two places in this business code set Entity.BillItemInfo.ItemType to the literal 1. One is where a BillItemInfo is filled from a product (pi.GID, pi.ProductName). The other is the save loop that rebuilds lines from dgvItemList rows. In both, 1 means "this line is a product" as opposed to a suit or other kind, but nothing says so. The file already refers to an ItemType enum elsewhere, so I will use (int)ItemType.Product. A local constant would only duplicate that enum.

The property stays an int, so the cast keeps the stored value. I still need to confirm that ItemType.Product really equals 1, because if it does not, saved bills would change meaning. It is worth searching for other places that assign or compare ItemType against raw numbers. A test should check that a product line still saves with ItemType equal to 1.